The message box controller has no way for other code to turn its camera on or off, or to show the player that the game is waiting on the network. Lobby and network code need both, so these toggles should be exposed on the message box singleton.

Today MessageBoxController holds its labels and the accept/cancel callbacks. It can show itself and hide itself on accept or cancel, but it keeps no reference to the camera that draws it or to any "waiting for network" indicator. The rest of the UI is being rebuilt around the player data and pooled lobby objects, and code outside the box probably needs to enable this camera and flash a wait indicator while a server call is pending. Reaching into the scene hierarchy from those callers would be fragile. So I'll add two inspector-assigned fields, m_Camera and m_NetworkWaitImage, and two small public methods: one sets the camera's enabled flag, the other sets the wait image's active state.

I'm keeping these methods as thin setters with no null guards. An unassigned field should fail loudly in the editor instead of silently doing nothing. The prefab or scene still has to wire up both references, and I need to check that. The callers that will use these setters probably change in other files. A test should confirm that each setter flips exactly its own target, and that the accept and cancel behaviour stays as it is.